When the event log cannot be read, the timesheet quietly shows nothing. This happens when the log is missing, access is denied, or the event-ID filter produces a query Windows rejects. Both the per-day hourly counts and the list of event times for a single day come back empty, or cut short partway through the read, with no sign that anything went wrong. Users then believe they had no activity on those days. Read failures should reach the caller so the application can report them, instead of looking exactly like a day with no log entries.

Two methods read the event log on a background Task.Run. The first builds a Dictionary<DateTime, int[]> of hourly counts per logical day across startDate to endDate, using a query window widened by at least one hour on each side. The second returns a sorted List<DateTime> of local event times inside one logical day, from kyokaijikan o'clock on the date to the same hour the next day. Each method wraps its whole body, from building the query through the read loop, in try { … } catch (Exception) { }. Whatever has been gathered so far is returned no matter what was thrown.

That catch is the cause of the complaint. If EventLogReader cannot open EventSection, if access is refused, or if GetQueryWithTimeRange builds XPath the service rejects, the caller gets an empty result. This looks the same as a genuinely idle period. A failure in the middle of the read is worse: it returns a partial dictionary or list that looks complete. The event-ID filter comes from user settings, so a bad entry there probably leads straight to this silent empty result.

I could keep the catch and return some error flag or a null. That would force a new result shape onto every caller, and every caller would still have to remember to check it. It is simpler to delete the try/catch in both methods and let the exception leave the Task.Run delegate, so it surfaces at the await in the caller. The body itself stays the same. The kyokai clamp through Math.Max, the local-time window, disposing each record, the logical-date shift when local.Hour < kyokaijikan, the range filter, and bucketing by local.Hour all remain as they are, only one level less indented. In the second method, result.Sort() moves out of the removed block. It still runs after the loop and before the return, so a successful call orders its results as before.

A few edge cases need thought. A failure partway through reading now discards the partial results rather than returning them, and that is what I want. The using on the reader still disposes it when an exception passes through, and the using on each record does the same. Sorting now happens only on success, which is harmless. In the second method a kyokaijikan of 0 still gives a plain midnight-to-midnight window, and nothing changes for it here. Cancellation is not touched by these methods.

The real follow-up work is in the callers. Anything that awaits these methods and used to rely on getting an empty result must now catch and report the exception. That probably means a status message or a dialog, plus clean handling of progress-bar and menu state. The loading routine in the main window has a finally that hides the progress bar and re-enables export, but I still need to check whether it has a catch that shows a readable message, and whether other call sites do too. That includes whatever loads a single day's detail.

Tests should cover several points. A valid range must still produce the same per-day hourly arrays, including events before kyokaijikan counting toward the previous day. The single-day list must come back sorted and limited to the window. An unreadable log name or a malformed event-ID filter must make the awaited call throw rather than return an empty collection. If the callers gain error handling, a test should also show that the user sees a failure message and that the grid is not replaced with empty data.